The debug controls overlay shows only the input logic's phase, so there is no way to see whether a raw finger touch began, moved or was released. Testers checking swipe handling need that too. Each touch's phase should appear on the overlay as it happens, alongside the logic phase, so touch problems can be told apart from logic problems.

InputHandler already follows each finger through three moments. On begin it resets delta and isEnded, then calls touchScript.StartTouch. When delta is non-zero on either axis it calls UpdateTouch. On end it zeroes delta, sets isEnded, and calls EndTouch. Those three points are where the overlay should be told the phase. The right place is just before each touchScript call and outside the null check, so the overlay still updates when no in-game touch script exists, for example in the intro. Game.DebugControls gets a SetTouch call with a Down, Move or Release value. Putting this inside TouchControlScript would only report touches the game script receives, and would drop the cases where it is null.

A move frame with zero delta reports nothing, the same as the current UpdateTouch condition. I also update the class summary to say the phase goes to the debug overlay. The boot debug test should swipe left and check that the screen shows both "textTouch: Release" and "textLogic: End". It should also confirm that a plain touch followed by a wait still shows no textLogic.